Several test classes each keep their own private copy of the same helpers: the one that summons a monster from the hand, the one that casts a card into a zone, and the one that stacks the CPU's deck with a single card. These copies should live in one shared place, so that every test uses the same behaviour and a fix only has to be made once.

Right now SoloJobTests and RuleTests each define a static Summon that calls Play.Give, drags the card by Play.PathOf into MonsterZone and returns its CardController. SkillTests has its own Cast(id, zone) doing the same drag into any zone. SoloJobTests and SkillTests both carry an identical CpuDeck that fills Gm.player_1.deck with ten CardModels, each with ally false and deck_id numbered from 500. These copies can drift apart. Play already owns Give, Do, PathOf, Enemy and Mana, so these helpers belong there next to them.

I'll put Cast into Play and build Summon on top of it, as Cast to "MonsterZone", so only one drag path exists. Cast returns the GameObject, which can be null after a spell is used up, so the caller checks for that. Summon calls GetComponent on that result, so it is only meant for monsters. CpuDeck needs System.Collections.Generic in Play. After that I change each test to call Play.Summon, Play.Cast and Play.CpuDeck. The existing tests should pass unchanged, which shows the behaviour did not change.